The check for whether an installed display version is at least the current one treats versions as decimal numbers, so "1.10" counts as older than "1.9". Installs of a later release can be wrongly reported as outdated, or the reverse. Dotted versions like these should compare part by part. Text that is not a dotted version should keep comparing as it does today.

Right now the method turns both display versions into doubles with CastStringToDouble and passes them to IsGreaterOrEqual. That makes "1.10" equal to 1.1, which is smaller than 1.9. A version with a two-digit minor part can therefore compare wrong. Dividing the decimal parts more cleverly is not worth it, because it still breaks on three- or four-part strings. System.Version already compares component by component, so I plan to parse both strings with Version.TryParse. If both parse, I compare the Version values. If either one fails, I fall back to the existing double comparison, which keeps the current behavior for odd inputs. Version treats unset Build and Revision as -1, and that makes "1.0" less than "1.0.0". To avoid this, I normalize missing parts to 0 in a small helper that returns null when parsing fails.

The comparison has to stay greater-or-equal, so equal versions still pass, and the existing comment should explain the new rule. Tests should cover "1.10" against "1.9" returning true and the reverse returning false. The cases that already exist for equal versions, an older installed version, and a completed flag that is not 1 must still hold.